When a pass file fails partway through sending, the job carries on as if nothing went wrong. The failure code is added to the running size, the print start goes ahead, and the file stream stays open. A pass file whose byte length is not a multiple of four crashes the reader instead of being sent. After a USB open succeeds on a retry, the leftover retry count cuts short the next open. Send failures should stop the job and reach the caller, odd-length pass files should be sent whole, and every open should get its full set of attempts.

Today, the loop that walks the passes calls sendPassData and checks only for -1, which means a missing file. When a chunk fails, sendPassData fires m_callback("send", "error", 0, 0) and returns ERROR_SEND as a plain positive number. The loop cannot tell that from a word count, so it adds it to dAccSize and moves on to the next pass. The other reader with the same chunk loop does the same thing. In both, that early return also leaves fileStream open. Further up, the print-start path assigns the result of makeSendData to nResult and then sets m_printStatus to PRINTING_START without ever looking at nResult.

I will make the failed-chunk branch in both readers close fileStream and return -ERROR_SEND. Word counts are never negative, so a negative value is unambiguous. It stays distinct from the -1 used for a missing file, provided ERROR_SEND is not 1, and I still need to check the constant's value. The pass loop then maps -ERROR_SEND back to ERROR_SEND, and the print-start path returns any nResult other than NO_ERROR after calling closeUSB. I prefer this to widening the return type or adding an out parameter, because the -1 sentinel already establishes the pattern and the callers stay the same. I still need to look at every caller of the reader at the 1187 location, since anything there that compared against a positive ERROR_SEND would now miss the failure. The comment that an aborted transfer is reported while the loop continues still holds, because I am not changing that path.

The crash comes from sizing configArray as imageDataArray.Length / 4. With one to three trailing bytes, Buffer.BlockCopy is asked to copy more bytes than the uint array holds, and it throws. Rounding the size up with (Length + 3) / 4 fixes this. The new array is zero-initialised, so the partial last word is zero-padded. Lengths that are already multiples of four produce exactly the same size as before. An empty file gives a zero-length array, as it does now.

In openUSB, m_nOpenRetryCount is cleared only after the final failed attempt. If one attempt fails and a later one succeeds, the count carries over, and the next open starts partway through its budget. Resetting the count just before the successful return gives every open its full set of attempts. Along with this, the companion sender is changing to stop when the open fails, to close USB and restore m_isSendEnable when a pass or chunk fails, and to let a stop request break out of the memory wait. I will update the doc comments here to match.

Tests should pin three behaviours. First, a six-byte pass file such as {1,0,0,0,2,0} is read here as the words {1, 2}, matching what the sender's loadPassData test expects. Second, a failing chunk makes sendPassData return -ERROR_SEND and makes the pass loop return ERROR_SEND rather than accumulating it. Third, a success after a failed attempt leaves m_nOpenRetryCount at zero.